At the end of a match, the commander end animation overlay shows every challenge star, unlock and the Corax unlock at the same moment, all piled on top of one another. In the same frame it also starts the score tally, while those modules are still on screen. The tally step also deactivates the overlay, so the modules may never fade out or be destroyed. What I want is for each earned module to appear on its own, one after another, each gone before the next shows. The tally should start only after the last one has left, so players can actually read what they earned.

Right now Setup loops over the commanders and the unlocks. For each item it adds the entry and calls ShowChallengeObject or ShowUnlockObject straight away, then calls ShowCoraxUnlock if coraxUnlocked is set. Directly after that it calls ShowNextOverlay. Every module therefore fades in together. ShowNextOverlay turns on ScoreOverlay, starts InitBountyAnim and deactivates this gameObject in that same frame. Deactivating stops the object's coroutines, so ShowObjectForTime and RemoveObjectInTime, which handle the 3-second hold, the 2-second fade and the destroy, probably never run. The modules are left behind.

The fix is to make showing a chain instead of a loop. Setup only fills Challenges, Unlocks and isCoraxUnlocked, then asks for the next thing to show. One small dispatcher picks the next item in priority order: a challenge while any remain, otherwise an unlock, otherwise Corax, and otherwise the tally. RemoveObjectInTime already ends with the module destroyed, so calling the dispatcher right after NGUITools.Destroy is the natural hook. The next module then appears only after the previous one has fully faded and gone. I prefer this to timing everything up front with staggered delays. Staggered delays would double the knowledge of fade lengths and would still race the tally.

This relies on each show step using up its entry. ShowChallengeObject and ShowUnlockObject presumably take from their lists already; I need to check that, or the chain loops forever. Corax is a flag, not a list, so ShowCoraxUnlock has to clear isCoraxUnlocked itself. Empty inputs fall straight through to ShowNextOverlay, as before. ShowNextOverlay still deactivates the object. That is now harmless, because it is only reached after the last destroy, so its comment should say that.

A test should set up one challenge star, one unlock and Corax, then step time forward. At each point exactly one of the challenge label, the Talon name and the CORAX name should be on screen, and "Starting Tally Animation" should not appear yet. After a final wait the tally message should be logged, and no module labels should remain.